Setting a scene background image to a Radial180 fill and then choosing its half-circle origin has no effect: the "origin180" key is not applied, so the rendered fill origin never changes. The 180-degree origin should be honoured the way the other fill origins are. The tests should also cover trigger-type matching, so that a tap is not taken for a select trigger.

In the control system's image property setter, the fill-origin keys each set their enum on imageProperties and then copy GetFillOrigin() into image.image.fillOrigin. "origin360" is handled this way, but there is no case for "origin180". A Radial180 background therefore keeps whatever origin it already had. The fix is another case that follows the same pattern: call KeyValueSetter.SetEnum on imageProperties.origin180, then reapply GetFillOrigin(). I am not putting the Image component's fillOrigin in by hand, because GetFillOrigin probably chooses the right origin field for the current fillMethod and should stay the single mapping.

In the scene test I set fillMethod to "Radial180" on scene.backgroundControl, then origin180 to "Top". I then assert that the ImageObject's image.fillOrigin equals (int)Image.Origin180.Top. The order matters, since the origin only means something once the method is radial-180. That test needs WelviDor.Object for ImageObject. In the action test I add a check that TriggerFactory.Is returns false for a TapTrigger against TriggerType.Select, so tap and select stay distinct.